The full robotics movement test sets the robot's options to 0 while it runs. It does not restore the robot's previous options on every way the test can end, so the robot can be left with options it never had. Also, when loading the printer fails with an error the test does not specifically handle, or the robot's status cannot be read, the test carries on instead of stopping. The test should always give the robot back its earlier options. Any failed printer load should end the test with "Load Printer failed: " plus the error, and then offer Close.

Right now the worker reads the robot's options into a local `oldRobotOptions` and then calls `SetRobotOptions(robot, 0)`. The local is gone once the worker returns, and the test can end early from several places. Those include a bin-empty finish, a handled load error, and a user stop. I would rather not restore the options at each `return`, because a new exit path would easily miss it. So I keep the saved value in a field, `_oldRobotOptions`, and restore it in `backgroundWorkerRunTest_RunWorkerCompleted`, which runs however the worker ends.

In the load-printer step, only one specific system error leads to `KillSystemError` and a return. Every other value of `mySystemError` falls through, and the test goes on as if the printer had loaded. I am adding an `else if (mySystemError != SystemError.NoErrors)` branch. It sets `_movementState.Error` to "Load Printer failed: " plus the error, reports progress, logs, calls `KillSystemError` so the robot is not left faulted, and returns. There is a second hole in the status-polling helper. When `GetRobotStatus` fails, it returns false but sets `error = SystemError.NoErrors`, so the caller cannot tell a failed read from success. I will report `SystemError.StatusReadFailed` instead. That probably needs that value in `SystemError` and in the simulated robot, which I still need to check.

For the tests, `StartMovementTest` sets the robot's options to 5 before it opens the form. It also takes an optional `prepare` action that runs before the test starts. The existing bin-empty case then asserts that `GetRobotOptions` reads back 5 after completion. A new fact covers two failures. In the first, the preparation loads the printer from Bin1, so the test's own load fails with "Load Printer failed: PrinterNotEmpty". In the second, a slow robot (movems=300) is destroyed mid-run, and the test must end with "Load Printer failed: StatusReadFailed" and show Close.